The dimensioning code for BIM Pro elements still calls the old shared `GeometryUtils` helpers to collect candidate reference points. Across the solution, geometry lookups now go through the `GeometryUtils_4_4_2_2` helpers. This class needs to follow suit so every dimensioning path reads geometry from one place and behaves the same way.

Right now the code builds a plane basis from the first sorted connector's direction and position. It then calls `GeometryUtils.GetPoints(Offset)` twice, keeping the points that lie on the basis XZ plane in one list and those on the XY plane in the other, with a 0.001 tolerance. It iterates the XZ list only if that list has strictly more points; otherwise it iterates the XY list. The helper being called is the only thing out of step. Nearby code in the dimensioning engine, the reference-updating code, the hanger structures and the OBJ export test all move their face, line and mesh lookups to `GeometryUtils_4_4_2_2`.

I swap only the class name on both `GetPoints` calls. I keep the plane filter, the tolerance, the strict count comparison with its XY tie-break, and the assumption that at least one connector exists. A wider cleanup could happen later. I still need to check that `GetPoints` on the new class takes `Offset` and returns points with `Coord`, exactly as before. A test would check that the same points are chosen for a known element, including the tie case where the counts are equal.